The program produces three kinds of notices: the instance return limit (WarningType.InstReturnLimit), absence records (WarningType.AbsenceRecord), and restitution given to the sides (WarningType.RestitutionGivenToSides). None of them can be turned off. Each kind should have its own on/off switch in the program settings. A switch should be kept between sessions once it is changed, and the settings screen should reflect a change straight away. Users want to silence notices that don't matter to them without losing the ones that do.

In the settings class, most options are thin wrappers over Settings.Default. The S3Endpoint getter returns the stored value, and the database options hand off to DbSettingsCtrl or Settings.Default. Nothing covers notices. I need three boolean settings, NoticeInstReturnLimit, NoticeAbsenceRecord and NoticeRestitutionGiven, and I'm assuming they will be added to the Settings designer file with sensible defaults, probably true.

Rather than put three more flat properties on the outer class, I'll group them in a nested NotificationSettings class. A lazily created Notification property exposes it, the same way other option groups such as the database options are grouped. Each setter writes to Settings.Default and then calls one private helper. The helper calls Settings.Default.Save() and raises PropertyChanged with the property name, which lets a bound checkbox update. This follows the save-on-assignment pattern that DbSettingsCtrl uses for its static properties, where every setter saves at once. I prefer that to a separate Apply step, because a switch has no validation and nothing that needs to be kept consistent with other values. I'm passing the names as strings to match the surrounding style. A typo in a name would break the binding without any error, so a test should check the names.

Other work remains. The places that raise each WarningType have to check the matching switch before they create a notice. I still need to find them, and possibly the Telegram sender ErrorQuickSend.TGSendText if notices reach it. A settings view also needs checkboxes bound to the switches. Tests should confirm three things: assigning a switch saves it and raises PropertyChanged with the correct name, Notification returns the same instance each time, and a switched-off kind does not produce a notice.